The career tests stop short of the outcomes that matter. Winning a race never checks that the map opens on the stage the server says the win unlocked. Buying a daily stage play for gold never checks that the gold is charged or that the bought play lets the race start and is then used up. Nothing covers a player with too little gold pressing yes on the offer. The tests should prove that the map moves on after a win, that a bought play costs exactly its table price and can be raced, and that without the gold the player gets the not-enough box and nothing is bought.

Right now the result test races stage 101 through `RaceToResult`, which always presses `StageBtn1`. After exit it only waits for the map scene to load and for `m_bPlayStageAnimation` to finish. It never asks which stage the map lands on. So a race end reply that carries the newly opened stage could be dropped, and the test would still pass. The daily stage test buys a play and checks `IsPossiblePlayPlayCountLimitedStage(124)` turns true. It does not check the gold balance, and it never starts the race the player paid for.

For the race win, I want the map to come back on stage 103, with `ZpCareerManager.instance.LastOpenEpisodStage` at 103. That only means something if the race is the frontier stage, probably 102 in the fixture. Winning 101 again would show nothing new. So `RaceToResult` takes the stage number and builds the button name from it. The exit test races stage 2. The other three callers keep stage 1 on purpose. The next-stage test still expects 102 after racing 101, and the repick and retry tests don't care which stage. I wait on `m_Player.m_nCurrentEpisodStage == 103` inside the drive condition, not just after it. The map may settle on the old stage first and move once the server's word is applied, so waiting on the real value avoids a race in the test itself.

For the purchase, I record `ZpGlobals.PlayerM.CashStar` before the offer. The buy job then waits until the play is possible and the balance equals stars minus the price. The price comes from `CareerGoldOpenPrice` in the const table, the same value the offer text is checked against. After that I press start and expect `CMD_PacketCSRqCareerRaceStart` and a running game. Once on the track, the stage should again report no play possible, which shows the bought play was taken rather than left as a free extra.

The refusal case shares the opening steps, so I move them into one helper that opens stage 24, checks the offer and its price, and returns the price. The new test enters with a low-gold fixture on top of the favour fixture. That probably means `EnterCareer` has to accept more than one fixture, which I need to confirm. It confirms the offer and waits for a second message box, different from the offer, to appear. It asserts no `CMD_PacketCSRqBuyDailyStage` went out and the stage still has no play. I compare against the offer instance because both boxes share a type, so checking for any box would pass at once.

Other pieces have to follow. The server responder the tests talk to probably must send the opened stage on race end and deduct gold on the daily buy. It may also need to count the play down on race start. The game side has to apply the opened stage to the map and check gold before sending the buy. Which of these already work I still need to check. A low-gold player fixture has to exist with gold below the open price.

The edge cases are a balance exactly equal to the price, which must still buy, and one just below it, which must refuse. The low-gold fixture should sit clearly under the price so the test doesn't depend on how the comparison is written. The tests should pin down that the map lands on stage 103 after the win, the exact charge on a purchase, and that a refused purchase sends nothing.